When I double-click a table or column in the data set editor, the inserted SQL always wraps names in square brackets. That breaks for names that contain a closing bracket, and probably for data sources that quote identifiers differently. Inserted table and qualified column references should be quoted correctly.

Right now the table-insert handler builds "[" + table.TableName + "]", and the column handler builds "[{table.TableName}].[{column.ColumnName}]" by interpolation. Both hard-code bracket quoting and escape nothing. A name with a "]" in it produces broken SQL, and any backend whose identifier quoting is not brackets gets text it probably cannot parse. The fix is to send both paths through one quoting routine, quoteTableName, so the rule lives in a single place and is not copied twice. I still need to check that it exists in this file and escapes embedded closing characters.

The column path needs extra care. I quote the table and the column separately and join them with a dot, rather than quoting the combined string. I use the same routine for the column even though its name says table, because identifier quoting should not differ between tables and columns. It is worth checking that the routine makes no table-specific assumptions, such as splitting on a schema dot. If it does, a column whose name contains a dot would be quoted wrongly. The comment mentioning [Orders].[Id] stays as an example of the bracket style.

Tests should pin down three things. A plain name still comes out as it does today. A name containing "]" comes out escaped. A qualified reference quotes each part on its own with a single dot between them.